When KlemmeAn is set on the call-centre I/O model and RC is not among the active call centres, the setter crashes with a null reference. When the RC is changed, the terminal list is still taken from the first active call centre, not the selected one. Both paths should use the selected call centre, and an inactive one should not crash.

Two spots load KlemmenListe. The KlemmeAn setter calls getRCHelper(RC).getKlemmenListe(value) directly, and the existing comment already says getRCHelper returns null when RC is not active. So that chain throws whenever the selected call centre is inactive. The other spot runs after currentRC is resolved and KlemmenAnListe is taken from it. It then reloads ladeRCs(tempXML), filters with getActiveRCsList, and takes element [0]. That is a different call centre from currentRC whenever currentRC is not the first active one. It would also throw if the active list were empty.

In the setter I'll keep getRCHelper's result in a local and only assign KlemmenListe when it is not null, so the list stays as it is. I prefer this to throwing or clearing the list, which would wipe a valid selection. In the other spot I'll use currentRC.getKlemmenListe(_klemmeAn), which matches how KlemmenAnListe is already filled. Tests should cover an inactive RC in the setter (no exception, list unchanged) and, with two active call centres, that selecting the second one yields that centre's terminals.